When an End Scene sticker's next scene names a scene that is not saved in the project, the dropdown shows "None", but the node still keeps the old name and saves it. Whatever the sticker shows should be what the node holds and saves.

Right now StickerControl_End builds the dropdown with "None" at index 0 and each saved scene one index higher. It looks for sn.nextScript among the saved scenes, and if it finds no match, switchToDropdownFromScene stays 0. The dropdown value is set before the onValueChanged listener is attached, so loading never writes back through nextScriptChanged. That was done on purpose. The catch is that a missing scene, such as "Gone", is shown as "None" while sn.nextScript still holds "Gone", and saving keeps the stale name.

I don't want to move the listener registration before the value assignment, because that would make the callback fire on load. Instead, right after setting the value I store dropDownContent[switchToDropdownFromScene] into sn.nextScript directly. A scene that exists maps to its own name, so nothing changes for it. A missing one becomes "None". I also update the comment so it explains both steps. A test should open an end node whose nextScript is an unsaved scene, switch views so it saves, and check that the saved data contains nextScript "None" with no errors.